The stage creator classes carry redundant casts. Plain numbers in the int record tables are wrapped in (ushort)(...), and RenderLayer arithmetic such as RenderLayer.Layer3 + i is wrapped in a cast back to RenderLayer. This clutters the stage data and hides the values that matter. The code should read cleanly across all stage creators, with no change in behaviour.

In Creator_ButcherRing the int[] record table writes its last column as (ushort)(1), (ushort)(12) and so on up to (ushort)(72). Each value is narrowed to ushort and then implicitly widened back to int when it goes into the array. Every value here is a small positive constant, so the result is the same as writing the plain literal. The blade setup also writes mLayer as (RenderLayer)(RenderLayer.Layer3 + i). In C#, adding an int to an enum already gives that enum type, so the outer cast does nothing. I am dropping both kinds of cast. I am not, for example, casting to int explicitly instead, because the array is int[] already and plain literals are the clearest form. The (int)(ExecuteLayer.Layer0) casts stay, because an enum-to-int conversion really is needed in an int array.

The same cleanup applies to the other stage creators: Compression, PainedButcher, RainyDay, EZWiper, SneakyLink and ThreeDrill. That covers the (RenderLayer)RenderLayer.LayerN forms, the Layer10 - 1 case, and ushort constants as large as 1000 and 800. All of these fit in ushort, so removing the cast does not change any value. There is no new logic to test. A useful check is to compare the record arrays and blade layers each creator produces before and after the change and confirm they are identical.